When a layout file is opened, the air density correction settings of the wind resources module do not come back as they were saved. The mode and its values (density, reference temperature, reference height, temperature gradient) are saved with the wind resources, but on load they are taken from the energy data instead. This silently swaps in other settings. Separately, the WAsP export Y-range check accepts any Y range whenever the X range is 0/0, so a bad Y range is not caught. Both should behave as the user set them.

In the load path, the code checks whether the AirDensityCorrection column is null on layoutParameters.WindResources[0]. After that check it reads everything else from layoutParameters.Energy[0]: the mode itself, the per-column null checks for Density, ReferenceTemperature, ReferenceHeight and TemperatureGradient, and the values. The comment above the block even spells out this mismatch. Whatever the save path does, the check and the read point at different rows. So a saved wind resources mode is replaced by the energy module's mode, or by whatever that row holds. The fix is to read the mode, the null checks and the values from WindResources[0], the row the null check already uses and the one the comment now says they are saved to.

I keep the existing structure on purpose. The mode is assigned through the AirDensityCorrection property, not the backing field, because the setter also applies density visibility. For FixedValue it may seed Density, and the stored value read just after it overwrites that seed. The switch still reads only the columns each mode uses: Density for FixedValue, ReferenceTemperature for Individual2, and all three for Individual3. Each value is read only when its own column is not null, so a partly filled row keeps the field defaults. I don't add a fallback to the Energy row. That would only hide the mismatch again, and a null WindResources mode should simply leave the defaults in place. I should still look at the save path to confirm it writes these columns to WindResources, and check that nothing else depends on the old cross-row read.

The second fault is in the method that checks the WAsP export Y range. After the null guard on XMinMaxExportWasp and YMinMaxExportWasp, it returns true when the X range is 0/0, and its comment admits this lets any Y range pass. The intent is that a Y range of 0/0 means "not defined" and is accepted without comparing against the terrain. So the test should be on YMinMaxExportWasp. After the change, a Y range of 0/0 still passes. When X is 0/0 but Y is set, Y is now held to viewLimitYMin and viewLimitYMax through the min and max comparison that follows. I should probably look at the X counterpart to see whether it has the same copy slip, but I won't change it blind.

Tests should work through the property grid, the way the shared Grid helper types values. For load, edit the layout file copy so the WindResources row holds FixedValue with a density, Individual2 with a temperature, and Individual3 with height, temperature and gradient, while the Energy row holds something different. Then check that the module reports the WindResources values. A case with a null value column should show the default is kept. For the range check, Y of 0/0 must pass. A Y range outside the terrain with X of 0/0 must now fail, and a valid one must pass.